The `ReadValue` method in the probe-reading code misspells its parameter as `messureType`, and its XML doc comment repeats the misspelling ("messure type"). The parameter and its documentation should read "measure". Generated docs and IntelliSense then show a correctly spelled name, and the code is easier to search and read. Behaviour must not change.

`ReadValue` takes a byte that selects the measurement. It compares that byte against `AirBoxCmd.CmdMeasure`. On a match it calls `DoCommand` with 3 and the one-byte array `{ messureType }`, and doubles `res[2]`. Otherwise it calls `DoCommand` with 4 and the same one-byte array, and combines `res[2]` and `res[3]` through `Util.IntFromTwoByte`. The only problem is the spelling of the parameter name, which appears in the `<param>` tag, the signature, the comparison, and both `DoCommand` calls. I rename all of these to `measureType` together so the doc tag still matches the parameter and nothing refers to the old name.

The method is `internal`, so a rename normally can't break outside code. Callers inside the assembly that use named arguments (`messureType:`) would fail to compile, so I should search the project for that form. If any exist, they need updating too. The logic, the byte layouts, and the German inline comments stay as they are. No new test is needed; existing tests of the two command paths (CmdMeasure versus the others) should pass unchanged, and that confirms the rename changed no behaviour.